When the service call that loads the case combos fails, or comes back with no "lstCaseCases" rows, the screen crashes instead of recovering. It should show the failure to the user, stop the busy indicator, and still build the "All" (الكل) entry when the case list is empty, so the form stays usable and printing keeps working.

In the completed handler I read e.Result.FirstOrDefault() straight away and pass it to Tools.IsErrorEntity without looking at e.Error. When the async call fails, touching e.Result probably throws, so the user gets a crash rather than a message, and the busy indicator stays on. I check e.Error first: I set MybusyIndicator.IsBusy to false, show e.Error.Message through MessageBoxPopUp.Show, and return. That mirrors how the existing error-marker path reports problems, so it is the natural place for the check rather than a try/catch around the whole method.

The second crash comes from the dummy "All" row. Its EntityName is copied from _lstCaseCases[0], which throws when no "lstCaseCases" rows come back. That value can only ever be "lstCaseCases", because that string is the filter that fills the list, so I use the literal and drop the indexing. The row keeps Id 0, which btnPrint sends as CaseState. A test should cover a failed call (message shown, busy off) and an empty case result (combo holds only the "All" row).